The location-list type has been renamed in the engine, and the configuration now holds its locations under the new name. This window's export and import of the configured library locations to and from an XML file still refer to the old type. That breaks the build, and users lose the ability to save and restore their location lists. Both actions should work with the renamed type.

The export handler takes UICommon.Configuration.PelvetroLocations, wraps list.ToXml() in an XDocument and saves it to the chosen file. The import handler calls XMLHelper.LoadFile with the list type as its generic argument, collects errors, and assigns the result back to the configuration only when there are none. The configuration property is now typed as SymLocationList, and the location and file-info classes are now SymLocation and SymFileInfo. Because both handlers still declare PelvetroLocationList, they no longer compile. I only need to swap the local variable type and the generic type argument. The property name PelvetroLocations stays as it is, so I leave it alone. Renaming it would ripple into other code for no gain.

One thing still needs checking: whether the renamed list writes the same XML element names, so that files exported before the rename still import. That probably depends on how ToXml and the XMLHelper loader pick element names, and I have to look at those. A test should export a list, import that file back, and confirm the locations match with no errors. If possible it should also load a file exported before the rename.